Several places work out where a button that a UI-layer camera draws actually appears on screen. These are the touchable listing and the cross-promotion test's button tap, and each has its own copy of the same camera search. The copies already differ a little. I want one shared way to get a world point's on-screen position through whichever front camera sees it, so taps and listings stay consistent.

Right now the touchable listing takes the collider's bounds centre. It picks the last camera in Camera.allCameras whose viewport holds that point. If that camera is not Camera.main, it converts the point to screen space and back into main-camera world space. The cross-promotion test's TapButton does the same search with Last(), which throws when no camera sees the point, and then goes straight to a screen point. The logic is duplicated and fragile, so a helper in Kit next to ToScreen fits. It should return the screen position from the last camera that sees the point and fall back to Camera.main when none does.

Here the listing then becomes ScreenToWorldPoint of that screen point, guarded by a null check on Camera.main, and keeps the raw bounds centre when there is no main camera. Still needs a look: the helper's fallback dereferences Camera.main, so a null main with no seeing camera would throw. A test should check that a UI-layer button's listed position, tapped, reaches that button.